Several entries in the admin window's tree open screens that show nothing useful. Examples are the time condition properties, the LDAP server properties, partitions and status, complex routers, cause maps and the database backup. These views need a key (a condition, server, router or task) from a parent view, and alone they never get one. Each should show the chosen item's data, or the single row it belongs to. Screens missing from the build also drop out of the tree silently. Separately, closing the admin window discards unsaved changes without asking, unlike the panel.

Today the admin tree is built from m_Screens. Each entry holds a text key, a depth and a view type name as a string. LogicStructure resolves the name with Assembly.GetType and skips the entry when the type is not found. Parameter looks up UserRightsMain the same way. This means a renamed or missing class never fails the build; the entry just vanishes from the tree. It also means every view is listed as its own top-level screen, even views built to receive a provided parameter from a parent. TcProp expects a CondId from TcList. NetLdapSvr, NetLdapPartitions and NetLdapStatus expect the server picked in NetLdapSvrList. ComplexRouterProp, CausesMapProp and DbBackup expect an Id that no list in the tree supplies. Opened on their own, these views have nothing to show.

I want one generic host view that the table can name, not a bespoke container screen for each case. It will be a DbBasicView taking a small definition as its parameter, with two modes. When the first view supplies the key, as TcList and NetLdapSvrList do, it sits in a fixed left panel and the other views become its child views on the right. When no view supplies it, the left panel is collapsed and the host provides the key itself. It takes the Id of the first row of a named table matching a filter, and inserts a row with given column values when the database has none. ComplexRouterProp uses RouterId from CCT_COMPLEX_ROUTERS. CausesMapProp uses CauseMapId from CPT_CAUSE_MAP. DbBackup uses SchedTaskId from SCHED_TASKS filtered on Type='BACKUP_DB', and creates that row with Sched NONE if it is missing. Keeping all of this as data in m_Screens leaves the tree readable in one place. The other option, teaching each child view to find its own key, would spread the same logic across many classes.

Entries that only make sense under a parent come out of the table: ADMIN_TIME_CONDITION, the separate LDAP entries, NET_ITF_PARAMS, PROGRESS_FILE and PROGRESS_INFO. Their parents probably already show them inside. I still need to confirm that for each one, and for STATION_PROFILES, PROPERTIES_CUSTOMER, CREDIT_NAMES and SCHED, which I am also dropping. While I am in this table I will switch every entry to typeof, and the Parameter lookup too. A missing screen then becomes a compile error instead of a silent gap.

In LogicStructure, an entry whose third element is a host definition maps to the host type, with that definition as the parameter. Any other entry keeps its Type and, when present, its UserRightsMain parameter. The host derives from DbBasicView, so the existing IsAssignableFrom check already produces a DbBasicViewDef for it. Folders stay null and still get a plain CommonControlDef.

Closing the admin window should ask about unsaved changes the way the panel does. In OnFormClosing I call the base handler first. Then I cancel if the base already cancelled or if DbMain.CheckSaved(true) returns false. Because of the short-circuit, nobody is asked when the close was already cancelled. This breaks the existing admin test helper, whose finally block closes the window. It now needs to answer No to any DbSaveChanges dialog, for example with a short timer, so the test's changes are not kept and the test does not hang.

Tests should pin down that opening the time conditions entry and picking the second condition gives TcProp a provided CondId equal to that item's value. They should also check that the holidays entry lists exactly the holidays that were added, two in the test. Each test should build its screen from LogicStructure rather than constructing views directly, so that the table itself is what gets exercised.